The unlock-state helpers in Cars_Parameters_MeshAndIcon are hard to read because their locals have meaningless or misleading names. The per-character arrays are all called `a`. The counter in GetSumUnlokedCars_forPlayerPrefs is an int named `StringOpenCar`, as if it held a string. The flag returned by CheckedWarning_Image is called `OpenNumCarInGroup`, although it means a warning should be shown. I want these locals renamed so each name says what it holds. Every method must behave exactly as it does now, with no change to results or to the PlayerPrefs format.

Each of these static helpers reads a group's unlock string from PlayerPrefs via GetCarsGrouNameForSave. It then copies each character into a string array, one element per car. GetUnlokedCars_forPlayerPrefs returns the element at IconCar. GetSumUnlokedCars_forPlayerPrefs counts elements equal to "1" or "*". The method that loops over AllCarsIcon_Container.AllGroup adds up the same count across all groups into SumAllUnlokedCars. CheckedWarning_Image loads the container from Resources and returns true if any car in the group reads "*".

The problem is purely naming. The array is `a` everywhere, so a reader cannot tell it is the list of cars. Worse, `StringOpenCar` is reused in GetSumUnlokedCars_forPlayerPrefs as an int counter, which suggests it holds a string, as it does in the neighbouring method. In CheckedWarning_Image, `OpenNumCarInGroup` reads like a count or an index, but it is really a bool that means "show the warning image". These names slow down anyone working on unlock logic.

I'll rename the array to `CarsList` in all three places for consistency. The counter becomes `SumUnloked`, which matches the existing `SumAllUnlokedCars` spelling in the same class; I won't fix the spelling in only one spot. The flag becomes `ShowWarning`. I'll keep `StringOpenCar` in GetUnlokedCars_forPlayerPrefs, because there it really is the returned string. I could restructure instead, for example by dropping the redundant array and indexing `characters` directly. I won't, because that changes how the code works rather than just making it clearer, and I want this to be a rename only. The redundant `.ToString()` calls on elements that are already strings stay as they are for the same reason.

These are all method-local variables, so nothing outside these bodies can refer to them. The method names, signatures and return values are unchanged, so callers need no edits. I do need to rename every occurrence inside each loop, including the indexed reads like `CarsList[IconCar]` and the comparisons. A missed one would either fail to compile or, if a same-named identifier exists in scope, silently read the wrong thing. The compiler should catch the first case. The second is unlikely here, since `a` is not a field name I expect in this class, but I'll still check it.

Behaviour should be identical. A test should seed PlayerPrefs with a group string mixing "0", "1" and "*". It should then check the character GetUnlokedCars_forPlayerPrefs returns at a given index, the count from GetSumUnlokedCars_forPlayerPrefs, and that CheckedWarning_Image is true only when a "*" is present. It should also cover an empty string giving a count of zero and an empty result string.